A key can have a plain hotkey handler, an up handler and a down handler on the same message window, and all of them rely on a single system hotkey registration for that key. Today, removing any one of these handlers drops that registration, so the others stop firing. For example, removing the up handler of the Up key silences its down handler. Removing one handler should leave the other handlers of the same key working.

Each of the three single-key remove methods checks only its own table (m_HotKeys, m_HotKeysUp or m_HotKeysDown). If the key is present there, it calls UnregisterHotKey(Hwnd, (int)key) and removes the entry only when that call succeeds. The id passed to the system is just (int)key, so all three tables share one registration per key. Removing one kind of handler therefore tears down the registration the other kinds depend on.

I'll keep each method's structure and add one condition. If either of the other two tables still holds the key, the method skips the system call and removes only its own entry. Otherwise it unregisters as before, and if that fails, the entry stays and the method returns false. The alternative is a per-key reference count, but that would be a fourth structure to keep in step with three dictionaries that already record who is using the key.

Each method locks only its own table while reading the other two. Whether that is adequate for how these methods are called still needs a look.

A test should register both an up and a down handler on Keys.Up and then remove the up side, probably through UnregisterHotKeyUpDown. It should then press the key and confirm the down handler still fires. The test should also release everything at the end so the key is not left registered.